The planned-transaction detail dialog misbehaves in two ways. If it is already open and the user opens a different planned transaction, say by double-clicking another row while an Add window is still up, the existing window comes back showing the wrong record. A stored record with no until date also crashes the dialog when it loads and again when it saves. The dialog should always show the record that was asked for. It should also open and save records whose until date or next date is empty.

GetInstance keeps a single form in unForm. While unForm exists it ignores curGuid and returns the existing form, so opening a second record only brings back the first one. The load code guards NextDate with HasValue but reads UntilDate.Value directly, and the existing comment already says this throws when the stored date is null. On save, both date comparisons read NextDate.Value and UntilDate.Value, so a null on either one throws before the new picker value can be written.

For the instance, I'll check unForm.activePlanned.PlanTransID against curGuid and dispose the form when they differ. Dispose already clears unForm, so the existing null check then builds a fresh form. I could instead reload the record into the live form, but that would leave edits, isNewRecord and event wiring from the old record behind. Disposing is simpler and matches how the form already resets. The same pattern probably belongs in the account, payee, receipt and recurring-bill dialogs, and I'll update the doc comment to match.

For the dates, I'll set dtpUntilDate only when UntilDate has a value, the same way NextDate is handled. In the save checks I'll compare the picker's DateTime with the nullable field directly. The lifted != is true when the field is null, so a null stored date now counts as a change and gets filled. A test should open an Add window and then double-click a list row, and assert that the visible dialog shows that row's record. It should also load and save a plan with a null UntilDate without throwing.